The register keeps its own copies of two pieces of the file layer: the entry-type-to-command mapping (TRA, REF, ATT, LOG, KEY, CERT) used when filtering records by command, and the command-line rendering of a record. The copies have drifted. Unknown entry types are reported as CERT, and date and time need a patch-up before a line is rendered. A freshly created register also lacks its export directory. I want filtering and rendered lines to match the file layer exactly, as ContainerDetailV5 writes them, and registration to leave the export location ready.

Today the record filter compares commandType against a private CommandOf that switches on RegisterEntryType values and sends everything unrecognised to "CERT". The register's GenerateCommandLineString rebuilds the line itself. It splits the prefix out of GenerateRecordHeader, hides D, DT, T and LC or FN by hand, and quotes values with its own AppendParameter. Before the line is built, D is overwritten with a combined date-time and DT is cleared to imitate the ContainerDetailV5 form. So there are two sources of truth for the command names and two renderers. Each works around the other's output format.

Rather than patch the local switch, I make the detail data representation the single owner. It gets a public static CommandOf keyed on ContainerDetailTypeConstants, plus a full GenerateCommandLineString that takes the same nonimportantOnly, optionalBinaryLength, includeDateTime and extra-parameter arguments. The register filter and the register's line rendering then call into it, and the D/DT rewrite goes away because the file layer already formats the date. Its own EncryptData and record header paths must call the new signature. One behaviour change: an unknown entry type now yields "???" instead of "CERT", so such records no longer match a CERT filter. I still need to confirm that the RegisterEntryType values line up with ContainerDetailTypeConstants. Otherwise the filter would map every type wrongly.

While in CreateRegister I drop the regCert argument, which it never used, and update both callers. I also create ExportPath alongside the store directories so later exports do not depend on it already existing. Tests should check that filtering by each command returns the right records, that a rendered line matches the file layer's output including date, BIN and hidden parameters, and that ExportPath exists after a successful registration.